Clearing order data up to a chosen date wipes every order comment, even comments on orders from shifts that are kept. The clearing should remove only the comments of orders being deleted, those whose shift closed on or before the date. The rest should stay.

Today the clearing step truncates "OrderComments" outright. All other order-related tables are cleaned through a join from "Orders" to "WorkerShifts", filtered on a real close timestamp (not '0001-01-01 00:00:00') and on DATE(ws."Closed") <= :toDate. So comments on surviving orders get lost, which is out of step with the rest. I'm adding a script next to TruncateOrderDebts that deletes from "OrderComments" with USING "Orders" and "WorkerShifts", matching on c."OrderId". This mirrors the existing scripts rather than inventing a new form. It has to run before the orders themselves are deleted, or the join finds nothing, which probably matters for any foreign key as well.

Some databases may lack an "OrderId" column on "OrderComments". So the caller in the view model should check ColumnExists first and skip the step otherwise, rather than fail. The clearing test needs the "OrderComments" table to carry "OrderId" with one comment per order. It should then show that only ids 2 and 3 remain, the same as the other order tables.